In the FIFA-to-PES converter, changing the head (Tete) rating sets the 1..99 limits on the Detente control instead of on its own control. That can clamp Detente, fire its handler and change its colour. Tete should bound itself and leave Detente alone.

Right now NUDTete_ValueChanged sets NUDDetente.Minimum to 1 and Maximum to 99, then reads NUDTete.Value and parses it to pick a colour band. Every other rating handler sets the limits on its own control, so this is a copy-paste slip. The effect is that NUDTete has no 1..99 bound from this handler. A change to Tete can also clamp NUDDetente and raise NUDDetente_ValueChanged. The doc comment on that handler even describes this side effect as if it were intended. I'll point the two assignments at NUDTete and cut that sentence from the comment, so the comment just says Detente shares the clamp and colour bands of NUDAttaque_ValueChanged.

FMtoPES is a separate copy of the same form and has the identical slip in its NUDTete handler, so it needs the same fix. A test should drive both forms' NUDTete handler. It should check that a value set outside 1..99 on NUDTete leaves NUDTete within 1..99, and that NUDDetente's value stays untouched.